Every test class keeps its own copy of a reflection helper that sets a private field by name, and the copies have drifted apart. A missing field may throw, throw a different exception, or silently do nothing. I want one shared helper with a single behaviour so the tests fail the same way everywhere.

Today MenuTests declares an internal static Set that walks from the target's type up through its base types. It looks the field up with Instance, NonPublic and Public, and throws an ArgumentException naming the field if nothing matches. The other test classes each hold a near-copy that differs in small ways:
- some add DeclaredOnly;
- some throw MissingFieldException with varying messages;
- the sound tests' copy drops Public and silently returns when the field is missing;
- the inventory copy loops until the type goes null and fails with a null reference.

So the same typo gives a different failure, or none, depending on the file.

I'll delete the local copy here and import the shared helper with a static using of Example.PlayerBuilder, so the unqualified Set calls in this file keep compiling. System.Reflection is then unused and goes too. Because MenuTests.Set is internal, other test files might call it by its qualified name. I still need to check for such calls and point them at the shared helper. The shared version should walk base types so private fields inherited from a base class are still found. It should also throw a clear error naming the type and field when the field is missing. The existing menu tests should keep passing unchanged, and a misspelled field name should fail loudly rather than pass silently.